The comparison-window tests in CompareTests repeat the same setup and fetch boilerplate in each of their three cases. Each case waits for the table's indicatorList to reach a count, picks the 2025-12-31 report date, presses 提取数据, waits for a key in DoubleDataDict and reads it back. The copies have already drifted in their local variable names and failure messages, and each new test means pasting the block again. The three tests should read as short statements of intent: add indicators, fetch a keyed value, compare it. The same values and the same waits should be checked as before.

Today each of the three tests in CompareTests does the same setup inline. It reads the compare window's "table" field and pumps until that table's indicatorList holds the expected number of IndicatorEntity items: one for the tree double-click and area cases, three for the broker case. It then calls ReportDateUI_ReportDateChanged with a list holding only "2025-12-31". Later it calls _hbuttons_ButtonClick with "GetData" and pumps until IndicatorTableDataCore.DoubleDataDict contains a composite key of code, date and indicator, with an extra "s" for the area sum. Finally it asserts the value stored under that key. The copies differ only in the count, the key, the expected value and the assertion message. The messages have already drifted: "indicator not added", "no report value", "no area sum".

I want two small private static helpers. The first waits for the indicator count and then picks the report date. I keep these two steps together because every test does them back to back. The second presses GetData, waits for the key and returns the double, so each test collapses to a single Assert.Equal around the fetched value. I am not folding the compare into the helper by passing in an expected value. Keeping Assert.Equal at the call site keeps the expected numbers visible in each test. It also lets the broker test make its second read of "800000012025-12-31100000000000105" straight from DoubleDataDict once the first fetch has settled, as it does now.

Order matters in two places. In the first test the indicator is added before the stock block is added, and the report date is picked after the stock. Moving the date pick into the helper puts it before the stock addition, which is not where it sits now, so the date pick moves. In the area test the date pick happens right after adding the indicator and before the modal area dialog. That also stays the same with the helper, since GetData is pressed only after the compare button. In the area test the helper only makes the "add, then date" pairing explicit.

The failure messages become uniform: "indicators not added", and "no value of " plus the key. Putting the key in the message helps more than the old per-test wording when a pump times out. I won't keep per-test custom messages. If a test needs a different report date some day, the helper can take a parameter then. For now every test uses 2025-12-31, so hard-coding it matches the data set and the comment already describes it that way.

The same clean-up applies in NewBoardTests, where the wait for "selectedvevice" in dicAllContainer is repeated. There a Screener helper returns that page, and the tests reuse the returned object instead of indexing pages again. I'll make that change alongside this one so the two test classes follow the same pattern.

Nothing about behaviour should change, so the tests themselves are the check. All three must still pass with the same expected values: 12239995354 for 600010.SH, 8384599999 for the broker revenue, 3243000000 for the share count, and 8384599999 + 2655499999 for the 上海辖区 sum. That the pumps still wait on the same conditions is what keeps them reliable under the shared "calculator windows" collection.